In the AI priority scorers, the local variable names mislead readers. For example, a cattery variable called "opponent" also holds the current player's own cattery when it is added to a total that includes everyone. Rename these so each name says what it holds. Scoring behaviour must not change.

In this costume scorer, the loop runs over every player index up to PlayerCount. On each pass it assigns that player's cattery to a variable named opponentCattery. The costume count is then added to totalCostumeCount for every player, the current one included. Only when p != playerIndex does it also feed opponentMaxCostumeCount. So the name is wrong on the pass where p equals playerIndex. The comment already notes that the total includes this player's own costumes, though it does not mention the variable's name. Renaming the variable to playerCattery fits both uses and makes the comment read naturally.

This is a rename and nothing more. The condition, the Mathf.Max call and both accumulators stay exactly as they are. I'm not tempted to change the total so it excludes the player's own costumes, because that would shift AI scoring. The same clean-up goes across the sibling scorers for consistency: the catnip total, the toy sets, the p2 and cattery_catdata loop variables. Since no behaviour changes, existing priority tests should pass untouched. A quick check that costume priorities match for a fixed game state would confirm that.